The local clipboard upload test is fragile. It creates its scratch folder under the "onedrive" root, a listing that other tests may assert on exactly, so it can break them. Its final check also assumes the two uploaded file names already come in sorted order. The test should stop disturbing shared listings and should pass whatever the clipboard files are named.

Right now the test signs in, creates a folder named clip-{_tag} with parentId "onedrive", and uploads the two clipboard files into it. It then compares the children's names, ordered, against the literal pair of Path.GetFileName(a) and Path.GetFileName(b) in that order. The folder is probably never removed, so it lingers under onedrive, and any test that pins down the exact contents of that root can fail depending on run order. I'll create the folder under "library:mkt-docs" instead, which as far as I know no test asserts exactly, and add a comment so nobody moves it back. It's worth checking that this parent still accepts folder creation.

The second problem is in the comparison. Only the actual side is sorted, so it only holds when a's name sorts before b's, which depends on how the files were named or generated. I'll sort the expected pair too, so both sides are ordered the same way before Assert.Equal compares them. The test still needs to pin down exactly those two names and an uploaded count of 2.